In the book viewer, the methods that should preload the neighbouring chapters are empty. Turning past the end or the start of a chapter therefore has nothing ready to show. The next chapter should be staged in the preloader at its first spread. The previous chapter should be staged at its last spread once its page count is known. That way the page turn into either neighbour can display the right pages straight away.

PreloadNextChapter and PreloadPreviousChapter have empty bodies, so the "PagePreLoader" template part never receives a document. Both cases share one need: set the preloader's Document to the neighbouring FlowDocument from _pageLoader (GetNextChapter or GetPreviousChapter), then number its page views left to right. I'll put that in a single helper with a flag for "at last spread", and keep the numbering in a small static function that assigns consecutive PageNumber values across PageViews. The next chapter starts at page 0. For the previous chapter, the last page isn't known until pagination finishes. So I'll show spread 0 first, then hook PaginationCompleted on the DynamicDocumentPaginator. When it fires, the left page is (PageCount - 1) / 2 * 2, which is the even 0-based index, matching how OnGoToPageCommand pairs pages (I still want to confirm that).

Edge cases need care. A null chapter must clear the preloader without subscribing to anything. The handler must unsubscribe itself, and it must skip if the preloader's Document has since changed to another chapter. If the page count is already valid, the event may never fire again, so I'll call the handler directly in that case. A missing template child simply returns. Tests should check a one-page chapter (left page 0), an even count, an odd count, and a previous chapter whose page count is valid before the handler is attached.